The QR code tracker manager's change event has been renamed from trackedQrCodesChanged to TrackedQrCodesChanged, so the bar code tracking service no longer subscribes correctly. Starting and stopping QR tracking should keep working under the new event name, with matching subscribe and unsubscribe.

Right now, when the manager exists, StartTracking enables _aresQrCodeTrackerManager and attaches ARESQrCodeTrackerManager_TrackedQrCodesChanged to trackedQrCodesChanged. StopTracking detaches that same handler from trackedQrCodesChanged and then disables the manager. The event now uses the PascalCase name TrackedQrCodesChanged, so both references have to point at it. The fix is a rename and nothing more: enabling, disabling, the null checks and the handler itself stay exactly as they are. The handler's signature probably already matches the event's delegate, but I still need to confirm that.

The two sites must change together. If only the subscribe site moved, StopTracking would fail to remove the handler, and start/stop cycles would stop being repeatable, which the comment in StartTracking promises. The image tracking service uses the same pattern and needs the same rename. I also need to check for any other users of the old name. A test should start and stop tracking and confirm that exactly one subscription is active after start and none after stop.